The temp-folder file names "System.obj", "Login.obj" and "DATA.vem" are typed out as string literals all over the app and its tests. Each file should be named in one shared place, so that every reader, writer and test resolves the same path and a rename can't leave the code out of step.

Right now GetSystemInfomations-style code in this globals class reads DEFINE.__FOLDER_TEMP + "System.obj" into a Class_ThongTinThamSo, and the data loader reads DEFINE.__FOLDER_TEMP + "DATA.vem" into a DATA. The same literals recur in the login form, the login utility and the test helpers (SaveSystemObj, KeepTempFiles, the File.Delete calls). Nothing ties them together, so a typo or a rename in one spot would quietly break the round-trip between ObjectToFile and FileToObject.

I'll put the file names next to __FOLDER_TEMP in DEFINE and swap every use over to them. That means the writers in the forms, the login utility and the tests all change in the same pass. The values must stay exactly the same so that temp files already on disk still load. Building a Path.Combine helper would also work, but it is more than this job needs. The tests should keep showing the round-trip: SaveSystemObj followed by GetSystemInfomations still finds the system info, deleting the system file still gives null, and the login list is still read back after login.